In the outline tag's attribute handling, the color and border values are held in locals with terse names (`color`, `b`). This makes the parsing block harder to read next to the parsed results (`col`, `parsedBorder`). Rename them to say what they hold. Behaviour must stay exactly the same.

When the parser has the color attribute, the outline tag code reads the raw string into a local named `color`. It parses that string into `col` only if `ColorUtility.HasRgba` accepts it. The border attribute is read into `b` and passed through `float.TryParse` into `parsedBorder`. Only on success does it overwrite `border`. A reader has to track `color` against `col` and `b` against `border` and `parsedBorder`, which is easy to confuse. Renaming the raw strings to `colorValue` and `borderValue` makes it clear that they are unparsed attribute text.

This is a pure rename. Both locals are scoped to their `if` blocks, so nothing outside them needs to change. The rules stay put: invalid RGBA is ignored, and an unparsable border keeps the inherited value while the tag still matches. Existing tests covering valid, invalid, and missing color and border attributes should still pass unchanged. No new test is needed beyond confirming that.